During a consultation, remote video frames can go to the wrong doctor whenever one participant's user id begins with another's, for example D04 and D041. The frame handler finds the matching user by checking whether the pipe name contains the id. So D041's pipe can match D04, depending on which entry the dictionary returns first. Each remote participant's frames should always be tied to that participant's own member info. Reading the member list while the member and join handlers are changing it should also be safe, so frames are never labelled with the wrong or a half-updated member.

Today the remote-frame handler gets the key by taking the first entry of _remoteImageList whose key is contained in pipeServer.PipeName. The pipe name is the fixed prefix "PipeForConsultationRemoteVideoFrameData_" followed by the user id. With users D04 and D041, the pipe for D041 contains "D04", so the result depends on dictionary order. One doctor's frames can then be shown with the other's member info, or one user can get nothing. The file-reader path has the same fault with its own prefix, "RemoteVideoImageTransferFolderForConsultation_".

I'll replace the substring test with exact equality: the pipe name must equal the prefix plus the key. I could also strip the prefix and do a direct dictionary lookup. Keeping the FirstOrDefault form changes less and keeps the existing null check on remoteImageKey working. The prefix is probably built the same way in StartNewRemoteVideoPipeServer, so I need to check that both places use the same string. The doc comment on that method says the handler finds the user "by searching for the id inside this name", and it has to change to describe an exact match.

The second problem is that _consultaitonMemberList is read without the lock in two places. One is when the holder is first added to _remoteImageList. The other is the fill-in path for a holder whose ConsultationMemberInfo is still null, where frames are dropped until the member appears. The member and join handlers probably change the list under _lock, so I'll put each FirstOrDefault inside lock (_lock) too. I'll copy the result into a local and leave TryAdd and the frame handling outside the lock, so frame work doesn't block those handlers. The file-reader path gets the same lock around its member lookup.

The consultation test should add a second member, D041, next to D04. It should then assert that frames labelled "Remote 128x96 D04 Dr. Liu" and "Remote 128x96 D041 Dr. Sun" both arrive. That pins down that each id gets its own frames and name, whatever the order of entries in the dictionary.